In the view tests, expanding a tree node posts back without the page's view-type dropdown value, which a real browser would include. The server may then fall back to the default view. The expand step should post the chosen tree view, as a browser does, so tests exercise realistic behaviour.

In the test class, the Expand helper finds the node's __doPostBack link in site.Html with a regex and asserts that it matched. It then builds a field dictionary containing only __EVENTARGUMENT, set to the node path, and calls site.PostBack with the Tree target. The helper above it changes the view by posting ctl00$ContentPlaceHolder3$ddlPageViewType. A real browser submitting the form would send the current selection of that dropdown with every postback, expand clicks included. Our simulated request leaves it out, so the server probably sees no view selection and may render a different view than the one the test chose.

The smallest fix is to add ddlPageViewType = "TV" to the fields inside Expand. I will also update the doc comment to say that the chosen view is posted. Hardcoding "TV" assumes that expanding only happens in the tree view. That fits how Expand is used, but it is worth checking the callers. Tests that expand a node should now assert on output specific to the tree view.